On the control influence page, the button for removing the magnetic and RF field fixation (btnSaveFixsingField) does nothing when clicked, because it has no command. Its neighbouring buttons do have commands. It should trigger the fixation-removal action the same way they do, so users can actually perform it.

In the ControlInfluencePage constructor, command bindings are added after InitializeComponent, among them saveMagneticsAndRFFixations. Then btnReadControlInfluence gets CustomCommands.ReadInfluence and btnSaveElectrplombObjatie gets CustomCommands.PerformCompressionElectronicSeals. The third button, btnSaveFixsingField, never gets a Command, and the doc comment even says so. So clicking it does nothing, even though a binding for the magnetic/RF fixation action seems to be registered.

The fix is to assign CustomCommands.RemoveTheMagneticAndRFFieldFixation to btnSaveFixsingField right after the other two, and drop the "third button gets no command" note from the summary. I'm using the command rather than a Click handler to stay consistent with the other buttons, so CanExecute can enable or disable the button. I still need to check that the command exists on CustomCommands and that saveMagneticsAndRFFixations is really bound to it; otherwise the button stays disabled. A test should check that the button's Command is that command and that running it calls the fixation-removal handler.